The mini-scene panels (cross color reduce, noise suppression, SD detail, saturation, white, knee, and others) each hard-code 32 as the scene limit in their control array size, SceneCount bounds check, visibility loop and GetControl range. These copies can drift apart from the shared maximum scene count setting. All of them should follow that single shared limit, so a change to it applies to every panel consistently.

In this cross color reduce panel, m_controls is allocated as a 32-element array. The SceneCount setter accepts values from 0 through 32 and then updates visibility by iterating over the array length. GetControl accepts scene numbers from 1 through 32 and returns null for anything else. The other panels repeat the same literal, some of them also in a fixed `i < 32` loop. SettingLimit in Telririx.Common.CnaClassLibrary already holds SL_MAX_SCENE_COUNT, so I import that namespace and cast the enum member to int wherever 32 appears. I prefer this over a private const per panel, because a private const would just move the duplication around. The loop here already iterates over m_controls via Enumerable.Count, so only the array size and the two range checks need to change.

The behaviour should stay identical as long as the enum value equals 32. I should confirm that before relying on it. The XAML probably names exactly that many child controls, and the constructor fills the array from them. If the limit ever grows beyond the number of named controls, the extra array slots would stay null, and the visibility loop would break on them. The comment that says 0..32 also still mentions the literal. A test should check that SceneCount rejects limit+1 and accepts the limit. It should also check that GetControl returns null for 0 and for limit+1.